The database repository misspells "engine" as "Enginge" throughout: in its private enum, the cached field and the method that detects the server type. The local variable that holds the result of SERVERPROPERTY('EngineEdition') is also called engineVersion, but the value is an edition code, not a version. These names make the code harder to read and to search, and they invite the typo into new code. Please fix the spelling and give that variable a name that matches what it holds. Behaviour should stay exactly the same.

Today `DatabaseRepository` works out which flavour of SQL Server it is talking to through a private method named `Enginge()`. The method first checks a nullable field, `_databaseEnginge`. If the field is empty, it runs `SELECT SERVERPROPERTY('EngineEdition')` on the master connection and casts the scalar to int. It maps 5 to `AzureSql`, 8 to `AzureSqlmi` and anything else to `MsSql`, caches the result and returns it. `CreateDatabase`, `CreateLogin` and the drop-database path call it to choose between Azure-specific SQL and plain SQL Server SQL. The logic is fine. The names are the only problem.

The cause is a typo, "Enginge", that spread to the enum type, the field and the method. It was probably copied each time new code was written. There is also a misleading local name. The scalar is stored in `engineVersion`, but EngineEdition returns an edition code, which is what the switch cases 5 and 8 compare against, not a version number. A reader could easily confuse it with ProductVersion.

I'll rename the enum to `DatabaseEngine`, the field to `_databaseEngine`, the method to `Engine()` and the local to `engineEdition`. I'll change every reference inside the class to match. I considered bigger clean-ups the code hints at. One is to make the enum's values line up with the EngineEdition codes and cast directly: `AzureSql` already equals 5, but `AzureSqlmi` is not written as 8 in what I'm touching. Another is to turn `Engine()` into a lazily computed property. Both would change structure and could subtly change behaviour, such as how unknown editions fall back to `MsSql`. This should be a pure rename, so I'm leaving them out. I'll also keep the fully qualified `DatabaseRepository.DatabaseEngine.AzureSql` form and the stray `this.` in the drop path, so the rename stays mechanical.

Everything renamed is private: the enum, the field and the method. That means nothing outside this class should be able to refer to them. Even so, I should search the project for "Enginge" to catch comments, log text or other files with the same misspelling. I don't plan to change any of those here. If tests reach private members through reflection by name, they would break, so that needs a quick look. The public surface of `IDatabaseRepository` does not change.

On edge cases, nothing new comes in. The caching, the int cast of the scalar, and the fallback to `MsSql` for any other edition all stay exactly as they are, including the edition values that are not 5 or 8. The SQL strings are unchanged too: the `CREATE DATABASE ... EDITION = 'basic'` branch for Azure, the bare create for managed instance, the login statement with or without CHECK_POLICY, and the drop with or without single_user.

For tests, the rename needs nothing new beyond compiling and passing the existing suite. Still, it's a good moment to pin down the behaviour the rename must keep. With a mocked `IDatabaseConnection` returning 5 from ExecuteScalar, `CreateDatabase` should issue the Azure basic-edition statement. With 8 it should issue a plain CREATE DATABASE. With other values it should take the SQL Server path. Dropping a database should skip the single_user step for both 5 and 8. A test calling two operations in a row should also show that the edition query runs only once, which confirms the cache still works.